Code that uses the media engine can't tell when the engine has connected to a remote gRPC host and taken over its players. It also can't tell when the host's players or their settings change. Callers need both signals so they can react to a remote engine becoming available and to its player configuration changing, without polling.

Right now CreateRemotePlayersAsync returns early when RemoteEngineType isn't Grpc. Otherwise it connects, stores the client in _RemoteMediaEngineClient and returns the result, and nothing on MediaEngine announces that this happened. The remote client does get settings-changed callbacks through TriggerSettingsChangedEvent, but those stay on MediaEngineRemote. Anyone holding only the engine would have to find the client and subscribe to it directly. I'll add an EngineConnectedEvent that carries the engine and PlayerTypeEnum.Remote. I raise it only after the client is stored, so handlers can already read RemoteMediaEngineClient. That means it doesn't fire when the connection fails.

For configuration updates, the remote client's TriggerSettingsChangedEvent needs to forward to the engine. A Friend OnRemoteMediaPlayersConfigurationUpdated on MediaEngine lets it raise EngineMediaPlayersConfigurationUpdatedEvent without making the raise public. The remote test should subscribe before CreatePlayersAsync and assert that the reported type is Remote. It can also check the newly exposed RemoteMachineName against the local machine name.